The customer resource service no longer builds against the current shared models and data-access helpers. The resource-type comparisons and notifications, the patch execution call and the paging call all use forms the surrounding code does not accept. I want the service to compile again and keep behaving as intended. Inserts and updates should still notify with the customer resource type, the employee-specific ordering should still apply, and the requested page should still be returned.

The service treats resource types as the ResourceType enum everywhere. It assigns ResourceType.Customer straight into ResourceUpdatedNotification.ResourceType, compares UserSession.ResourceTypeId to ResourceType.Employee, and switches on the resourceType value. Those members and that parameter are probably plain ints, so none of this compiles. The fix I want is to keep the enum as the single source of the values and cast at each boundary. I cast to int when writing the notification and when comparing the session's id, and I cast the int to ResourceType for the switch. That way the case labels keep their names. Changing the notification or session types to the enum would ripple into other modules, so I avoid it.

Two calls also don't match their APIs. patchDataObject.Execute is called with returnDataObject: true, which the helper apparently does not take; the plain Execute() still returns the Customer assigned to result, so I drop the argument. The paging branch calls expression.ApplyLimit(skip, take). SqlExpression provides Limit(skip, take) with the same meaning, so I switch to that.

One edge case is the switch. A resourceType int that matches no enum member simply falls through to whatever default handling exists, the same as before, so the cast changes nothing there. I still need to build the whole module to catch other spots that mix the enum with ints. A test should check that an insert and an update each send a notification whose ResourceType equals (int)ResourceType.Customer. It should also check that an employee session gets the Display ordering, and that Skip and Take return the requested page.